The WCF client `WMServicesClient` is split across many partial-class files, but each file declares it in a different namespace. As a result the pieces never join into one class: the mobile app has no single client that implements all of `IWMServices`, and code in `WMMobileAndriodGUI` cannot call the operations scattered through the other files. Every part should belong to one `WMServicesClient` in the `WMMobileAndriodGUI` namespace, and the combined class should build cleanly. Callers should keep using the same public async methods and completed events they use today.

This file opens the `WMServicesClient` partial in `AssetReconstruction.Services`. It carries the `DebuggerStepThrough` and `GeneratedCode` attributes and refers to the contract by its full name, `AssetReconstruction.Services.IWMServices`. It then declares a long block of per-operation fields. Each operation gets a `BeginOperationDelegate`, an `EndOperationDelegate` and a `SendOrPostCallback`, which are cached on first use. The other files declare their parts of the same class in their own namespaces: `WMMobileAndriodGUI.WMMobileService`, `WMMobileAndriodGUI.WM_Services`, `Bralerio.Mobile.WM.Services`, `CSHTTPCLIENT`, `WMWebAndriodGUI`, `LordaNixAgentApp.WMTestService` and others. C# merges partial declarations only when the namespace is the same. So today each file defines its own separate `WMServicesClient`, and none of them is the full client.

The fix is to put every part in `WMMobileAndriodGUI`. Here that means changing the namespace and pointing the base class and the interface at the plain `IWMServices`, which should then resolve to the contract in that namespace. Keeping a fully qualified name would break, because `AssetReconstruction.Services.IWMServices` stops being the contract the rest of the class uses. I also considered an alternative: leave the namespaces alone and add using-aliases or wrapper classes. That would keep several unrelated client types alive and would not give one object that implements the whole interface. Moving everything into one namespace is the only way to make the partials actually combine.

Once the parts merge, anything declared in more than one part collides. The attributes are the first problem. `DebuggerStepThrough` and `GeneratedCode` do not allow repeats, so they can stay on only one part. I keep them in this file and strip them from the others. The same goes for members. The `WMMobileService` part redeclares the RecentReversalsInMF, NSEValidateOTP and GetTransactionSummary delegate fields and the string-based constructors, and those duplicates have to go there.

In this file I rename a set of `SendOrPostCallback` fields by dropping "Data" from the name. `onGetHomeDataCompletedDelegate` becomes `onGetHomeCompletedDelegate`, and the same happens for IncrementalSIPCalculator, SIPPerformance, SIPDelayCalculator, SIPComparison, GrowthCalculator, EventList, OutstandingEventList, LogoChunk and EDocket. My reading is that another part probably declares fields with the old names once everything shares a namespace, so renaming here avoids a duplicate-member error without touching the public `...DataAsync` methods or `...DataCompleted` events. I still need to check which part owns each clashing name. Every place in this file that reads or assigns these fields must switch to the new names in the same edit. Otherwise the lazy-init check and the `InvokeAsync` call will refer to a field that no longer exists, or worse, to the other part's field. The Begin and End delegate fields keep their names, so I need to confirm they do not clash as well.

A few edge cases need a look. Files that dropped `System.Web.Services` usings must not still depend on those types. The `LordaNixAgentApp.WMTestService` part has explicit interface implementations qualified with its old namespace, and those must now name `WMMobileAndriodGUI.IWMServices`. The nested `WMServicesClientChannel` must exist in only one part. Any caller that imported one of the old namespaces needs its using updated.

For testing, the main check is that the project compiles with a single `WMServicesClient` type in `WMMobileAndriodGUI` that is assignable to `IWMServices`. A test should also run one of the renamed operations, such as `GetHomeDataAsync` against a stubbed channel, and assert that `GetHomeDataCompleted` fires once with the result. That would catch a callback field left pointing at the wrong name.